The register-control screen's grid code is hard to read. Every place that adds a payment-mode column, adds one of the fixed columns (portfolio cheque, bill, remainder), adds an invoice row, or adds the TOTAUX and NOMBRE summary rows spells out an explicit cast of the grid to its base type. The same cast appears in the print guard that checks whether the grid has rows. These casts add noise around otherwise simple calls. The grid code should read directly against the grid itself, and columns, rows, totals and printing must behave exactly as they do today.

Here is what the screen does now. It loops over payment modes and adds one column per mode to the first band. The header text is shortened, so VIREMENT becomes "V." and TICKET or TIKET becomes "T.". Each of these columns is right-aligned and gets `col_width`. After that come three fixed columns, "porte", "traite" and "reste", with the same alignment and width. Then `charger_facs` adds one row per invoice through `Bands[0].AddNew()`. After the loop it adds a TOTAUX row and a NOMBRE row the same way. The print routine only runs when the grid's row count is not zero. Every one of these accesses goes through `((UltraGridBase)ultraGrid)` before reaching `DisplayLayout` or `Rows`.

That cast is an upcast. `ultraGrid` is probably declared as the concrete grid control, which derives from `UltraGridBase`. `DisplayLayout` and `Rows` are public members that the derived control can reach directly. Why the cast was written this way is unclear. It does not change which member is called unless the concrete grid type hides one of these members with its own declaration. Before I drop the casts, I still need to confirm two things in the grid library: that the concrete control exposes `DisplayLayout` and `Rows` with the same types, and that it does not shadow either one. If something were shadowed, removing the cast would silently bind to a different member. That is the one real risk in this cleanup.

The fix is to call `ultraGrid.DisplayLayout.Bands[0]` and `ultraGrid.Rows` directly at each site. I could go further and pull `ultraGrid.DisplayLayout.Bands[0]` into a local, since it repeats many times. That would change the structure of several methods, though, and make the edit harder to check against the current behaviour. A plain removal of the casts keeps every call in its existing order, so the result is easy to verify. I also leave the `(PrintDocument)` casts on `ultraGridPrintDocument1` in the print routine alone. They belong to a different object, and whether they are needed is a separate question.

Nothing else in the file should need to change. The column keys ("porte", "traite", "reste", and the `mr_id` values), the header texts, the alignment and the widths stay as they are. The cell names used when filling rows ("Facture", "Montant") and the keys from `tab_nb_regl` also stay the same. The behaviour of the summary rows is untouched. TOTAUX only fills columns that received at least one amount. Both summary rows are still added as ordinary grid rows after the invoice loop, so they are printed and exported with the invoices.

The edge cases are the existing ones, and they should be unaffected. With no invoices, only the TOTAUX and NOMBRE rows are added. With an empty grid, printing is skipped because the check on `Rows.Count` still compares against zero. The code stays inside the same `try` blocks, so any error handling around these sections is unchanged.

A test should confirm that nothing observable moves. After loading a session, the first band should have the same column keys, captions, alignment and widths as before. The invoice rows should come first, in order, followed by the TOTAUX and NOMBRE rows with the same values. With an empty grid, the print path should do nothing, and with rows present it should still set the top margin and print. The build itself also checks the member lookup: if the direct calls compile and resolve to the same base-class members, the change is purely cosmetic.